When two callers invoke Connect at the same time, both can get past the IsConnected check and each create a session. The second session overwrites the first, which is left orphaned. Concurrent Connect calls should result in only one session being created and kept.

Right now Connect checks IsConnected outside the lock. It then creates the session inside _createSessionLock, saves it in a local, and assigns _session only after the lock is released. Two threads can both see the object as not connected. The lock only puts them in order: each one enters, builds its own session and leaves. The second assignment to _session then replaces the first. I'd rather keep the cheap outer check for the common case and add a second check inside the lock. If _session is already non-null there, the method returns. I also need to move the `_session = session` assignment inside the lock. Otherwise a waiting thread could get the lock before the first thread has published its session, and the inner check would see null.

If creation throws, the catch rethrows as DeployerException and never assigns, so _session stays null and a later call can retry. Whether IsConnected depends only on _session still needs a look. A test should start several Connect calls at once and assert that exactly one session is created and the same SessionGUID is seen afterwards.